When the agent's background update loop throws (for example, because the stored machine id in mid.vmr cannot be read), the exception is silently swallowed. The agent keeps looking healthy. It should report an Error status and the exception's message so that failures are visible.

The agent's loop calls SendStateUpdateIfNecessary inside a try block. The catch(Exception) there is empty, so any failure vanishes. The loop sleeps 1000 ms and tries again with nothing surfaced. If the machine id can't be obtained, the agent just stays quiet. I want the catch to keep the exception, set Status to AgentStatus.Error and copy its Message into Error. Anything watching the agent then sees both the state and the reason. I'd rather keep the loop running than rethrow, so a transient fault doesn't kill the agent thread.

The test needs a real failure along that path. I use reflection to clear the private _machineId field on LocalAgent, so the id has to be reloaded. I delete the id file under CommonApplicationData/vMixRemote and create a directory with the same name, so reading it fails. Then I wait until Status is Error and the Error text contains "mid.vmr". That check probably depends on the I/O exception message including the path, which still needs a look. Cleanup in a finally block restores the field, removes the directory and writes the id back, so later tests aren't affected.